Setting a column right on the customer-name column of the sale order list or the sale out/return detail list breaks those screens. The grids there don't name that column "dgv" + COLUMN_ID, so the right lookup fails and the form throws on load. Users who lack the right should instead just not see the column.

Both list forms read the rows of SYS_TABLE_COLUMN for their view (SALE_ORDER_LIST_VIEW and SALE_OUT_LIST_VIEW) that have a RIGHT_ID and aren't primary. For each row they index dgv1.Columns by "dgv" + COLUMN_ID and set Visible from Login.IsRight. The comments already admit that when the designer column is named differently, the indexer returns null and the assignment throws. CUSTOMER_NAME is evidently such a column in both grids. I could rename the designer columns, but other code probably refers to those names. So I'll keep the name lookup first and fall back to the column whose DataPropertyName equals COLUMN_ID. That is the binding that actually ties a grid column to the view field. I'm using First rather than FirstOrDefault on purpose. A right configured for a field the grid doesn't show at all should still fail loudly rather than be silently ignored.

The test creates a fresh SYS_RIGHT the logged-in user doesn't hold and points CUSTOMER_NAME in both views at it. It opens the order list and the out/return detail list through the main menu and records whether the CUSTOMER_NAME column is visible in each dgv1. It expects both to be hidden. The RIGHT_ID is reset to NULL in a finally block so other tests aren't affected.